The generated tblBillTo data class has three related bugs. BindingListItems stays null or wraps nothing unless Items happens to have been read first. Objects loaded by one of the query-loading loops are still marked as new, so saving them inserts duplicate rows instead of updating the existing ones, unlike Select. Commit clears NeedsCommit before writing, so if a write throws, the pending changes are silently treated as saved and the object stays stuck in its committing state. All three should behave correctly and consistently.

The BindingListItems getter builds its BindingListView from Property.Items directly. Going by its own comment, the backing list stays null until the Items accessor is read once, so a caller that binds first gets a view over null. The Items accessor creates the list when needed. Wrapping Items instead of the raw field fixes this without making callers read the properties in a particular order. I'd rather not duplicate the lazy creation in the getter.

In the loading loop further down, each node in the linked Next chain is populated from the query rows, but IsNewRecord is never reset. Per the comment there, Select does reset it. Commit bails out only when both IsNewRecord and NeedsCommit are false, so these objects are treated as new and inserted again. Setting n.IsNewRecord = false as each node is created, before its values are populated, matches Select. A test should load records through this path, change one, commit it, and check that the row count stays the same and the row is updated.

In Commit, NeedsCommit is cleared and Committing is set to true. Committing is only reset at the very end, so an exception leaves Committing true, which suppresses NeedsCommit tracking from then on, and the changes are lost. I'm keeping the clear-before-save order, since property setters during the save may touch the flag. I'm wrapping the body in try, setting NeedsCommit back to true in catch and rethrowing, and resetting Committing in finally. A test should force a write failure and check that NeedsCommit is true and Committing is false afterwards. Child commits inside the try that fail also put the parent back to pending, which seems right.